In the chest loot code, the local flag that says whether a chest sits in the Wastes is named `ash`. It is a leftover name that does not say what the flag means. Neighbouring code already speaks of "Wastes" (`IsWastesSpot`, `Runic_Shard_Wastes`). The flag should be named after the Wastes so it reads clearly. This is naming only, and loot rolls must not change in any way.

Right now `ChestLoot` sets `ash` from `WorldTiers.IsWastesSpot(at)` and uses it in two places. It is passed as the last argument to `WorldTiers.TabletPool` when tablets are picked. It also chooses between "Runic_Shard_Wastes" and `RunicIds.Shard(tier)` for the shard drop. The name `ash` says nothing about the Wastes check. A reader has to go back to the assignment to learn what it means. I am renaming it to `wastes` to match the method it comes from and the shard id it selects. I am doing similar name clean-ups elsewhere at the same time, such as `runes` to `tablets` in the boss drop code and `game` to `stone` in the rune stone builder.

This is a rename of a local variable and nothing more. The only risk is missing a use. Both uses sit inside the same method, so the compiler will flag any stray `ash`. I will also search the method to make sure no comment mentions the old name. No test needs to change. The existing checks on chest drops, tablet pools with the Wastes flag set, and the Wastes shard id should all still pass as they are.